The landing menu always shows a "Salir" (Quit) button, including on iOS. There, quitting the app from inside is not expected behaviour and the button does nothing useful. The button should stay on the other platforms and be hidden on iOS builds.

Right now the scene builder creates the Quit button with Ui.Button next to Teacher, Student and Conditions. It is wired to Landing.QuitApplication and appears on every platform. Other code in the project probably already has a ShowPerPlatform component that turns objects on or off by platform. I would rather reuse it than put a platform #if around the button, because then the scene hierarchy stays the same on every build and the visibility rule sits on the object where it is easy to see. I keep the Ui.Button result, take its gameObject, and add ShowPerPlatform with disableFor set to a list holding only Platform.iOS.

The ordering matters. If ShowPerPlatform reads disableFor in Awake or OnEnable, adding the component to an active object could run that check before the list is set. So I deactivate the object first, add the component and fill in the list, then reactivate it so the check runs with the right data. I still need to confirm that ShowPerPlatform decides in OnEnable or Start and not somewhere earlier. A test should check that the Quit button is inactive on iOS, still active on other platforms, and still calls QuitApplication where it shows.